When frame queuing is turned off, switching a media track still works out a resume position from the last decoded sample time and the video's average frame duration, even though nothing uses it. That is wasted work, and it may fail when video info isn't meaningful. With queuing off, a track switch should just enable the selected stream and stop there. Both track-switching paths should behave the same.

In both track-switching methods, the code enables the chosen stream through `mediaTrack.Selector.Enable`. It then always reads `m_LastDecodedSampleTime` and builds `seekTime`, adding `VideoInfo.AvgTimePerFrame` when `isPlaying`. The seek and `StartBufferGraph` are each guarded by their own `FrameQueuingEnabled` check. So with queuing off, the position math still runs and its result is thrown away. It also touches `VideoInfo` for no reason. That probably matters if `VideoInfo` is unset or meaningless in the non-queued mode, which I should confirm. The repeated condition also hides the intent, which is that this whole block exists only to bring the buffer graph back to the last frame.

I'll return early right after the stream is enabled when `FrameQueuingEnabled` is false. Then I'll drop the now-redundant checks on the seek and on `StartBufferGraph`. This is cleaner than moving the `seekTime` calculation inside the existing `if`, because the guard states the purpose in one place. The same edit goes into both methods so they stay in step. I still need to check whether anything follows the `StartBufferGraph` block in either method: the early return would skip it, so it must not be something the non-queued path needs. Tests should pin down that with queuing off a track switch enables the stream without seeking or starting the buffer graph. With queuing on, it should seek to the last sample, plus one frame when playing, and restart the graph only while playing.